When the file list for a version fails to download, for example because it is not on the server yet, the update manager can stay stuck in a failed state. Once the list becomes available, a later load of that version should fetch it, clear the failure, and resolve real file names from the new list.

In the update manager tests, a list is loaded for a version and GetRealFileName is used to check how a base name maps to a versioned file. The missing case is recovery. Calling LoadFileInfo(8) before version 8's list exists leaves IsExecuting false and IsFailedInstall true. The worry is that the manager probably remembers the failed attempt, or keeps the old version's state, so a second load of version 8 is skipped or never clears the flag. Where that state lives in FileUpdateManager still needs a look. Whatever the fix, a failed fetch must not count as loaded.

The test should pin down the whole sequence. First load version 7. Then try version 8 while it is missing and wait with RunUntil until the manager is idle, asserting IsFailedInstall. Then load version 8 for real through LoadList. After that, IsFailedInstall must be false, and database/database_00000000 must resolve to the _v6 name, which proves the new list replaced the stale version 7 mapping. The timeout in RunUntil keeps the test from hanging if the load never finishes.